In the crystal holder UI, regaining the sharp or round state while an earlier sparkle is still playing starts a second sparkle without stopping the first. The older one can then switch the effect off early. Each new gain should restart the sparkle cleanly and play for its full length.

Right now, when currentSharp turns true and _previousSharp was false, the code calls StopCoroutine(nameof(PlaySharpSparkle)) and then starts PlaySharpSparkle by passing the IEnumerator. Stopping by name only matches coroutines that were started by name, so the stop call does nothing. The earlier sparkle keeps running next to the new one, and when it finishes it probably resets the visual and cuts the new sparkle short. PlayRoundSparkle has the same bug.

I could keep a Coroutine handle for each sparkle and stop it directly. That adds two fields. Starting both coroutines by name matches the stop calls that are already there and is the smallest fix, so I'm doing that and correcting the comment to match. These methods presumably take no parameters, so the string overload works for them. A test should toggle sharp off and on again while a sparkle is still running, then check that only one sparkle runs and that it plays for its full duration. The same test should cover round.